In the purchase bill code, bill types are written as bare numbers: 34 for the purchase bill, 147 for the inspection (check) bill, 150 for the purchase order, 6 for the purchase return. This makes the source-bill branches hard to read and easy to get wrong. Replace these literals with the named bill-type values so each comparison says which document it means.

Today the purchase bill's Initialize sets FBills.vchtype to the literal 34 before base.Initialize and the title lookup. The page-parameter branch for a source bill compares sourcevchtype against 147. The related purchase files use 147 and 150 in the same way, and 6 for the return build. Only the comments explain what these numbers stand for. The named values already exist: VchType.Purchase, VchType.BuyOrderBill and VchType.PurchaseRetreat, and TBillVchType.CheckBill for the inspection bill. So I replace each literal with its name and change nothing else.

The risk is picking the wrong name for a number, which would quietly change which branch runs. I need to confirm that VchType.Purchase is 34 and TBillVchType.CheckBill is 147. I also need to check that both are ints, or convert implicitly, so the comparisons with GetValue<int> and the assignment to vchtype still compile. The inspection bill sits in a different type, TBillVchType, so I must not reach for a VchType member for it. To test this, a purchase bill built from an inspection source and one built from an order should still go through the same loading paths, and should show the same title, as before.